The OT pension benefit flow (carta de pensión and nómina) needs one call that gives the employee's data for a given prestación. Today a caller has to put it together from several places: the employee master record, the docente's basic data, the docente's employment situation, and the prestación's type and tramite type. That is scattered and easy to get wrong. I want the data layer to return a single object for a prestación code holding identity, document, contact, birth and death dates, age, work city, possession date, position and dependency. It should return nothing when there is no such prestación or employee.

The data class already has DatosBasicosDocenteOT and DatosSituacionLaboralOT, each keyed by codPrestacion. The first gives document type, residence city, age and death date. The second gives an OTSituacionLaboralDocente_DTO with work city, possession date, position and dependency. Neither one carries the employee's own identity fields, and neither carries the prestación's TIPOPRESTACION, PRESTACION and TIPOTRAMITE. The new OT steps and states added to the model enums probably need one combined view. So I'll add a method that returns a DatosEmpleadoOT for a codPrestacion. It looks up PrestacionOT_VPE and then Empleado_MPP by CODEMPLEADO, both with AsNoTracking since this is read-only.

I'll take names, document number, CODTIPODOCUMENTO, address, email, phone and birth date straight from the employee row. I'll reuse the two existing helpers for the derived values instead of rewriting their joins, so the logic stays in one place.

Edge cases. If the prestación or the employee is missing, I return null early. The employment situation may be absent, so I fall back to an empty DTO and leave those fields at their defaults rather than throwing. Age is nullable in the basic data, and I map it to 0 when null. One thing I'm not sure about: I dereference the basic-data result without a null guard. I still need to check whether DatosBasicosDocenteOT can return null once the employee exists, and if it can, that case needs a guard.

Tests should cover several cases. An unknown prestación code returns null. A prestación whose employee is missing returns null. A prestación with no employment situation returns an object with empty labour fields. A full case returns the employee fields and the prestación's type and tramite type. Age is 0 when the source has none.